Tests that await async code which touches WinForms are unreliable under Mono. The sync tests wait by pumping messages until a task completes. On Mono, though, the await continuations are sent to whichever thread first used WinForms, and xunit may run a test on another thread, so the task may never finish. We also need a way to drive MainForm printing with camera-on-print capture and wait for the status label to report the photo.

Right now the sync tests carry their own private Wait helpers. These spin Application.DoEvents with a 5 ms sleep for up to 30 seconds until the task is complete, then rethrow via GetAwaiter().GetResult(). That only works when the continuations land on the pumping thread. Mono's WindowsFormsSynchronizationContext posts them to the first thread in the process that used WinForms. When xunit schedules a test elsewhere, DoEvents on the current thread never runs them, so the wait times out or hangs. A new print-with-camera test would hit the same problem, and it does not even wait on a task. It waits on a condition: the lblStatus text containing the camera marker.

So in the shared Priv helper I want RunPumped(start, done). It installs a small SynchronizationContext whose Post pushes the callback onto a BlockingCollection. It runs start under that context, then loops until done() or 30 seconds pass. Each pass takes at most one queued item with a 5 ms timeout, runs it, and pumps DoEvents. The old context comes back in finally. A timeout throws TimeoutException. The context has to be installed before start() runs, because the awaits capture it at that point. That is why the Await overloads take a Func that starts the task rather than an already-started Task. Send stays at the base behaviour.

The test file's private Wait methods go away and the call sites switch to Priv.Await. Exceptions should still come out unwrapped. The camera test in MainForm should pin down that continuations run after a print. A future test would need to check that the context is restored after a timeout.